When a certificate is read from a smart card and saved to a file, any failure makes the app crash or fail silently instead of telling the user what went wrong. Users need a clear error message explaining that the certificate could not be read from the card. Separately, the card-info read at the top of the form ignores the reader the user has chosen.

The method that saves a card certificate opens the card through GetSmartCard with _nonLogger and the chosen reader, calls card.Initialize(pin), and ends with card.SaveToFile(filename, password). Nothing around it catches exceptions. A wrong PIN, a missing or removed card, or a reader fault therefore escapes the WinForms handler as an unhandled exception. I am wrapping the whole using block in a try/catch. The catch shows a MessageBox with a Croatian message saying the certificate cannot be read from the card, followed by ex.Message, using AppVersionInfo.AppName as the caption and the error icon. I put the handler outside the using block so the card is disposed before the message appears. I catch Exception broadly because the errors come from the card library and their types probably vary.

In the earlier method that reads cardId and serialNo, GetSmartCard is called with only the card type and a NullLogger, so it ignores the selected reader. I need to pass reader there too. I should check that reader is in scope in that method. A manual test should confirm that a bad PIN or a removed card now shows the error dialog instead of crashing.